The command-driven driver for the game has two gaps. When its input ends without an explicit "quit", for example a script that simply runs out of lines, the player never gets a quit and the session is left without its normal shutdown and final output. Also, the status report shows level, money, XP and unlocked levels, but not which of the four farms have been completed. That makes farm progression invisible to scripts and tests. Ending input should behave like quitting, and the status line should list the completed farms.

Right now the entry point reads lines until `Console.ReadLine()` returns null. It prints `player.Do(line)` for each one and returns straight after handling a line whose trimmed text is "quit". If the input just ends, the loop exits and `Do("quit")` never runs. Whatever shutdown and final reporting "quit" does is skipped, so a piped script behaves differently depending on whether its last line happens to be "quit". I want one exit path. The loop should stop on either end of input or a trimmed "quit", and then `Do("quit")` should run exactly once. An explicit quit still causes one quit call, as before. End of input now gets the same call. Passing the literal "quit" instead of the raw line also makes stray whitespace around the command irrelevant, although `Do` probably trims anyway.

The status string is built with a `string.Format` call that already has twelve placeholders, ending with the unlocked levels. I'll add a thirteenth, "farms done {12}". It will hold a comma-joined list of the names One, Two, Three and Four for which `PlayerPrefs.GetInt("Farm" + name + "Completed")` is 1. This follows the pattern already used for unlocked levels, where a range is filtered on a PlayerPrefs flag equal to 1. I still need to confirm that the game really stores farm completion under those key names. If nothing is completed the field is empty, which matches how the other list fields behave. The new field goes at the end so anything that parses the earlier fields keeps working.

Tests should check that a script with no trailing "quit" still produces the quit response. They should also check that setting a farm-completed pref makes that farm's name appear after "farms done" in the status line. The level tests being extended alongside this, for level 7 and the plough toggling, can use the richer status when they need to.